The default cooling flags that new reports start with are lost whenever the application restarts. Users who change them must set them up again every session. The other preferences near them, such as the default statistics, are already kept between runs. The cooling flags should be saved when set and restored on the next start. When nothing has been saved yet, they should fall back to the current Celsius default.

Right now CoolingFlags is a plain auto-property with the initializer new CoolingFlagCollection(TemperatureC.Instance). Whatever a user assigns lives only in memory. The statistics preference below it is described as "saved when set", and it goes through the private Load and Save helpers, which read and write name + ".bin" under PrefDir. I want CoolingFlags to follow the same pattern: a backing field that is loaded lazily on first get and saved on set, stored under the name "CoolingFlags".

The catch is that Load<T> has a new() constraint and falls back to new T(). A parameterless CoolingFlagCollection would not carry the Celsius unit, and it may not even have that constructor. So I'll add an overload of Load that takes a factory delegate for the missing-file case. The existing Load<T>(name) will call it with () => new T(), so current callers don't change. Func needs System in the usings, and I'll check that it's already imported.

A test should pin down three things. With no file present, the getter returns a TemperatureC-based collection. A set followed by a fresh load round-trips the value. The lazy getter only reads the file once.